On startup, the aspect-ratio setup runs before the stored current resolution is filled in. The first layout therefore uses a default, empty resolution rather than the real display's. Startup should size and letterbox the window from the actual screen resolution.

In WaitFPSChecked I wait a second and read Screen.currentResolution into a local res. I then pick the window size from it, for example forcing a portrait display into a 4:3 window no wider than the display. SetAspectRatio is called in that block, and it reads the currentRes field. That field is only assigned near the end, after WasFullScreen is recorded. So the first SetAspectRatio call sees the field's default value, which the existing comment admits. The fix is to assign currentRes = res right after reading res, before any branch that depends on it, and to drop the late assignment and its comment. I am not reordering the code or passing res as an argument, because other callers probably rely on the field.

One subtlety is that currentRes now holds the value read before any Screen.SetResolution call, not the one read afterwards. I should check that LateUpdate and any other code reading currentRes want the display resolution rather than the windowed one. A test should confirm that on first launch, SetAspectRatio receives the real display dimensions, on both a portrait display and a landscape one.